The restore operation no longer compiles against the current backup header lookup on the database management helper. It still needs the backup's original database name, SQL Server version and edition. Restores record and log where a backup came from, so that information must keep flowing.

The restore path calls databaseManagement.GetBackupHeaderInfo(backupFilePath). From the result it reads DatabaseName, SqlServerVersion and SqlServerEdition. It falls back to the requested databaseName when the header has no name, then logs the original name and version. The lookup now probably returns a named tuple, or a similar shape, whose members are databaseName, version and edition. The PascalCase accesses therefore no longer resolve. I will read those three members in place of the old ones and keep the rest of the flow as it is. I will not wrap the result back into a class, because that would duplicate a shape the helper already defines.

The null fallback has to survive: originalDatabaseName still takes databaseName when the header's databaseName is null. Version and edition stay nullable as before. The surrounding try, which presumably tolerates unreadable headers, stays. I still need to check other callers of GetBackupHeaderInfo for the same old member names. A test should pin down two things. A header with a name yields that name, version and edition. A header without a name falls back to the requested name.